The test harness's `load` command only clones GameObject prefabs. The game's UI frames cannot be opened through it. Startup also lacks the game's UI and supporting singletons. UI tests need `load Items/<frame>` to show a frame through the UI, and startup needs to match the real game.

Right now `Start` creates App, Profile and Scenes. `load` calls `Resources.Load(rest, typeof(GameObject))`, instantiates the prefab and renames it, and otherwise prints "no prefab". A frame item is a UIFrameInfo, not a GameObject, so `load Items/MenuMain` fails. Even if it were cloned directly, it would bypass UI's history and the OnParams/OnShow messages. So `load` should call the untyped `Resources.Load` and branch on the result's type. A UIFrameInfo goes to `UI.instance.Show`. A GameObject is cloned with `Clone`, which I expect handles naming the way the old `Instantiate` line did. Anything else prints "no prefab or frame".

For `UI.instance` to exist, startup must clone the "UI" resource. It should also add AbilityContainer and Skills to the profile object, create SpecialOffers, and use ScenesGame in place of Scenes, because frames probably depend on these. Tests should check that loading a frame sets `currentFrameInfo` and that ShowPrev walks the history. They should also check that a path naming neither a frame nor a prefab still reports an error.